The role info screen still reads and writes the shown role id through the static MainData holder, while the player's data is moving onto the single GamePlayer object. The screen should take the shown role from the current player so there is only one place that holds player state.

Right now the role info item uses MainData.CurrentShowRoleID in two places. Any button other than level-up sends RequestModifyRole with that id, not with data.RoleId. When the item component is set, the code looks up the ResRole and the SystemData Role for that id and then shows MainPanel. Other files are already moving their player state onto GamePlayer.Instance, such as CurrentRole, RelayRoleID and pet levels, and GamePlayer now has a public CurrentShowRoleID field. If this file kept reading MainData, it would depend on a copy of the value that may no longer be kept up to date.

I'll switch all three reads to GamePlayer.Instance.CurrentShowRoleID and leave the logic as it is. That includes the existing choice to modify the shown role rather than data.RoleId, because changing which role gets modified would be a separate decision. Whatever code sets the shown role before this screen opens probably still writes to MainData, and it needs a look so it writes to the GamePlayer field. A test should confirm that opening the screen for a given role loads that role's data, and that pressing a non-level-up button sends the modify request for that same id.